Saved grid layouts that contain non-ASCII text, such as accented or non-Latin column captions, do not load back correctly. Each such character comes back as a question mark or corrupted. Restored layouts should keep every character exactly as it was saved.

Deserialise<T> takes the stored XML as a .NET string and turns it into bytes with Encoding.ASCII.GetBytes, then hands a MemoryStream over those bytes to DataContractSerializer.ReadObject. ASCII cannot represent anything above code point 127, so each such character becomes '?' before the reader ever sees it. Captions or other text with umlauts, accents or non-Latin scripts are silently corrupted on load. The XML reader treats a stream with no byte-order mark or encoding declaration as UTF-8, so encoding the string as UTF-8 matches what the reader expects.

The smallest fix is to switch to Encoding.UTF8 and update the doc comment to match. Feeding the string through a StringReader-based XmlReader would avoid the bytes step entirely, but it would also change how the reader is set up, and that is more than this needs. One edge case still needs a look: whether the stored XML declares an encoding such as utf-16 that would conflict with UTF-8 bytes. A test should serialise a layout with non-ASCII captions, deserialise it, and check that the text round-trips unchanged.